There is no coverage for adding a study rule to a role from the Users configuration area. An administrator selects the Radiologist role, opens the rule dialog from the study rules list, names the rule, confirms it, and then moves to another role. Nothing checks that the new rule reaches the server, both as an access control rule and as a rule entry in that role's permissions. Nothing checks that no error dialog appears along the way. We want a client UI test that covers this path end to end, so that a regression in saving rules is caught before users lose them.

The test class already drives the configuration client through a GrantedLogin. It opens the client state, picks a section with Choose, looks up the UserConfigController among the Sections, and moves between roles with UserConfigController.Navigator.SelectNode. Saved(login, ...) reads back what the server stored as XML elements. No test yet exercises the StudyRulesControl on the user details panel.

The rule dialog, AccessControlRuleDialog, is modal, so the test cannot fill it in inline. I will start a Timer with a 50 ms interval before opening anything. On each tick it looks for a visible rule dialog, ErrorDialog or form named GenericDialogBox. While an AccessControlRuleDialog is open and within a 20-second deadline, the tick sets txtName to "Chest studies" and clicks btnOk. Any other dialog found, or a rule dialog found after the deadline, has its type name and control texts appended to a string and is closed. That way a hang becomes an assertion failure and not a stuck test run. The Timer and the controller are released in a finally block so a failure does not leave forms open for later tests.

To open the dialog I will invoke the private miNew_Click handler by reflection. That is the same entry point as the context menu, without simulating a right-click. First I will wait with DisplayTests.PumpUntil until StudyRulesListBox has items, so the control is loaded before the handler runs. Selecting Technologist afterwards should make the details controller save the pending change. That is probably the moment the permissions are written, though how navigation triggers the save still needs a look.

The test should pin three things. The captured string stays null, meaning no error or generic dialog was shown. "Chest studies" appears among the Name elements of the saved accesscontrolrules in the AccessControlRuleData namespace. The single saved permissions document holds a Rule element in the PermissionData namespace with that name. Checking both catches the case where the rule is created but never linked to the role.